The project no longer compiles. Other code refers to enum member names that these enums lack: TileProperty.None, ChestType.Normal, and NextLocation.Exit, NotSet and SpawnablePrevious. Those names need to exist and map onto existing values, so nothing already saved or serialized changes meaning.

The callers use these names with clear meanings. A "None" tile property is a normal tile. A "Normal" chest is the random one. "Exit" goes to the world map, "SpawnablePrevious" is the waypoint, and "NotSet" resolves to the throne room. I could rename the existing members, but that would break every current reference and probably any stored integer or name values. Instead I'll add aliases after the last member of each enum. Each alias points at an existing member, so no numeric value shifts.

There are trade-offs to watch. An alias shares its value, so a switch that has cases for both Normal and None is a duplicate-label error. Enum.ToString or GetName may also return either name, so anything that parses names needs a look. NotSet equalling ThroneRoom means code can't tell "unset" from "throne room". That is what the callers assume, but it's worth flagging.

Other files need fixes too. One RestartGame call uses the named argument forceRandomItems, which no longer matches the parameter. It should pass true positionally. The King death-loop restart should pass true as the third argument as well, so the two paths match. King's baseAttack needs a cast to EpicAttack before calling RefreshEquippedWeapon.

A test should check that the build succeeds and that each alias's integer equals its target's.